The client code still lives under the old Vpn.Client namespaces, but the product now ships as Velbelor on Windows. The trial-offer dialog view model should sit in the Velbelor.Windows.Interface.ViewModels.Dialogs namespace. It should reference the Velbelor.Windows tracking, views and subscription namespaces so it builds with the renamed projects.

This view model offers the trial product to free users and then returns them to the main view. Today it is declared in Vpn.Client.Interface.ViewModels.Dialogs. It imports Vpn.Client.Interface.Tracking, Vpn.Client.Interface.Views and Vpn.Client.Services.Subscription. The surrounding projects are moving to the Velbelor.Windows root, so those imports will stop resolving once the other files are renamed. Nothing in this file's logic needs to change. I only swap the namespace root in the three using directives and in the namespace declaration. The Foundation and Prism imports stay as they are.

I prefer a true namespace move over leaving aliases or keeping the old names. The other view models are being moved the same way, and a mixed state would confuse lookups and XAML references. I still need to check anything that refers to this dialog view model by its full name, such as view registrations, DataTemplates or region navigation. A build of the whole solution is the real test. A navigation check that the trial dialog still opens and returns to the main view would confirm the views wire up correctly.